The Dispose overrides in the PriviNor.FileHandling classes take a boolean parameter named A_0. The name is unclear, and so are the comments that refer to it. The parameter should carry the conventional, self-explanatory name used by the standard dispose pattern, so the code reads clearly and matches .NET conventions.

In this class, Dispose(bool) overrides FileSystemEntry's version. When the flag is true, it calls ReleaseManaged inside a try and, in a finally, base.Dispose(true). Otherwise it runs ReleaseNative in a try before disposing the base with false. The logic is ordinary dispose-pattern code, but the parameter is called A_0, which tells a reader nothing. A comment also spells out "When A_0 is false", which spreads the opaque name further. I will rename it to disposing, the name the pattern uses, and rewrap that comment to match.

The same signature appears in the base classes and sibling overrides in this namespace. I will rename it the same way everywhere so the hierarchy reads consistently. A parameter rename in C# does not change overriding or the MarshalAs(U1) attribute. Callers that pass the argument by name would break, but since the method is protected, few if any probably do; that still needs a look. Behaviour is unchanged, so existing dispose tests only need to keep passing.